The video port diagnostic plug-in asks for device status with the fan diagnostic's result type. It therefore looks up the wrong kind of device, and the video port tests may not run or may report against the wrong items. The plug-in should use its own video port result type. It should also build cleanly without pulling in namespaces it does not use, so it can be loaded and run by a simple host.

In the diagnostic method, after it fills ApplicableVideoPortTests and stores arguments.SubTests in _filteredSubTests, the plug-in calls GetDeviceStatus. It passes the datatype GUID taken from new FanDiagnosticResult().Metadata.GetDatatypeGuid(). That GUID picks which items are returned. So the status lookup is scoped to fan devices, not video ports. If nothing comes back, the code's own comment says it returns an empty result list without running any test, so a video port run can end quietly with nothing. The fix is to build the GUID from VideoPortDiagnosticResult. That matches the result type the method returns, DiagnosticsDatatypeItem<VideoPortDiagnosticResult>. The other arguments to GetDeviceStatus stay as they are: item ids, progress, test name, test key and AppProcessId. I'm keeping the pattern of instantiating a result to read its metadata, because that is how the call is already written.

I'm also dropping using directives that this file probably no longer needs. These include the Diagnostics.Extensions, StringHelpers, Collections, Utilities.Extensions, DiagWrapperCallback and Utilities namespaces, so the plug-in builds against a smaller set of references. I still need to confirm that nothing left in the file depends on them. A sibling file gets the same cleanup. A test that runs the plug-in through a host should pin down two things: item status is requested for the video port datatype, and a run with valid item ids produces video port results rather than an empty list.